In practice mode, a turn with no shot should end by itself once its bar empties, after about 21 seconds, and then pass to the other side. This must hold on both sides. Touch aiming also needs to be stricter. A short second-finger pull should not arm a shot. If both fingers lift in the same frame, a later one-finger pull somewhere else must not aim or fire the held disc.

The practice tests check that turns alternate after shots, and that a second finger pulled 100 px up fires the held disc toward world -z. Nothing checks that an idle turn times out on either side. Nothing checks what happens below the pull threshold, or when both fingers lift together. I suspect the input handling only clears its held-disc and aim state when it sees each finger lift in its own frame. If so, lifting both at once would leave a stale selection, and the next single touch would read as a pull. I still need to confirm this in the controller.

For the timeout I wait for a turn, note the side and time, and wait for it to end. The elapsed time must fall between 20.5 and 21.5 s, and the next turn must belong to the other side. I run this twice so both sides are covered. For the touch case I place a finger on the disc and pull a second finger 45 px. I lift finger 1 through Engine.Lift and finger 0 through Harness.Lift, so both lifts land in one frame. Then I make a 200 px single-finger pull elsewhere. Disc positions must stay unchanged and the side must not be credited. The match tests get the same scenario so both modes stay consistent.